The total-asset tree refresh crashes whenever a stock counter record has an empty or non-numeric kyzj or qtzc value, because the parse throws inside the UI-thread callback. Such values should count as zero so the asset summary still updates.

In the UI-thread delegate that refreshes myToalAssetTree, I compute jy and fz by summing counter records with double.Parse on the string fields kyzj and qtzc. If any record carries an empty or non-numeric value, double.Parse throws. The exception escapes the delegate, UpdateAssset is never called, and the whole summary fails. The existing comment already flags this risk. bp is unaffected because ofss_JZ2 is summed directly without parsing.

I'll add a small private static helper that uses double.TryParse and returns 0 on failure. Both sums will call it. A try/catch around the whole block would throw away the good records along with the bad one. Filtering bad rows out first would mean writing the same check twice. Null also fails TryParse, so it becomes 0 too. I'm keeping the culture behaviour the same as the current parse. A test should confirm that empty, null and garbage strings add nothing, while valid strings still sum as before.